The product edit form and the shared types it builds on still use the old "Prileren" prefix. The base form, the custom text validator, the help button, the base-product popup, the memory control, the generic list-box item and the help-topic mapper have all moved to an "Aks" naming scheme, and the sibling forms are moving with them. The product edit form should be renamed to match and should refer only to the renamed types, so that the project builds cleanly and the naming is consistent. Dialog behaviour, help topics, validation and layout must stay exactly as they are today.

Today the product edit form is declared as PrilerenEditProductForm and inherits from PrilerenForm. It holds two PrilerenXtraTextEditCustomValidator instances, one for the product name text box and one for the scope text edit. It fills its protection combo box with PrilerenGenericListboxItem entries and reads them back in SelectProtectionType, SelectProtectionTypeByParam and GetSelectedProtectionTypeParam. It also hosts a PrilerenHelpButton, a PrilerenBaseProductPopupControl and a PrilerenMemoryControl. The help button's TopicID is set in InitializeComponent and reset in each product mode method (provisional, cancellation, modification, duplicate) through PrilerenHelpTopicIDMapper.HelpTopicID.

The need is a consistency rename. The shared base and control types now carry the Aks prefix, and the neighbouring forms, such as the product-keys, HASP-update and mail-notification forms, are being renamed the same way. If this form keeps the old names, it will either stop compiling or stay the one odd class in the folder. So I rename the class and its constructor to AksEditProductForm, change the base to AksForm, and point every type reference at its Aks counterpart. That covers the validator fields and their construction, the list-box item casts, the field types and the new expressions in InitializeComponent, the MemoryType assignment using AksMemoryControl.MemoryViewType.Product, and every TopicID assignment using AksHelpTopicIDMapper.

I deliberately leave the field names alone, uxPrilerenHelpButton in particular. That name is the key passed to resources.ApplyResources and is also assigned to the control's Name property. Renaming it would mean editing the resource file's keys in step, which adds risk for no functional gain. The sibling forms keep that field name too. For the same reason I leave the designer comment above the form's own property block unchanged. PrilerenFeaturesEditorControl also keeps its current name here, because that control is not part of this set of renamed types. Touching it would pull in a separate change.

The main edge case is the ComponentResourceManager. It is built from typeof of the form class, so once the class becomes AksEditProductForm, the manager will look up resources by the new type name. The form's resource file, along with any localized satellites, probably needs to be renamed or have its embedded manifest name adjusted to match. Otherwise ApplyResources will fail to find the layout and text at runtime even though the build succeeds. I need to check the project file and the resx naming. I also need to find every place that instantiates or references PrilerenEditProductForm, such as presenters, controllers or factory code, and update it. A designer file or partial class, if one exists, has to follow as well.

The values stay the same. The help topics are still ProductProperties, ProvisionalProductProperties, ProductCancellation, ModificationProduct and DuplicateProduct. The protection-type comparisons by Text and by the integer Tag are unchanged, and the validators are still created with the same text edits and the same UpdateAllControls delegate, with Required still set on the product-name validator. Only the type names change, so the enum and class members on the new types must exist with identical names. I should confirm that when the build runs.

For testing, a build of the whole solution is the first check. Beyond that, a test or manual pass should confirm that the form opens with its localized layout and captions intact, which proves the resources resolve. It should also confirm that the help button reports the expected topic in each mode and returns to ProductProperties when each mode is unset. Finally, adding a protection type and then selecting it by text and by parameter should round-trip through the renamed list-box item type, and GetSelectedProtectionTypeParam should return the same tag.